The scripting project holds the same AllRuleBases members in more than one source file. In this file that means sigma_cy_OK, the hull girder load rules such as Mswh_OK, and IsHoggingCondition_OK. Because AllRuleBases is a partial class, these repeats collide when the files compile together. Each rule method should be compiled exactly once, so the assembly builds and there is a single version of each rule that applies.

This file adds to the partial class AllRuleBases. Among its members are sigma_cy_OK, the hull girder load group that begins with Mswh_OK, and IsHoggingCondition_OK, and each of these probably also exists elsewhere: sigma_cy_OK in AllRuleBases.34.cs, the Mswh_OK group in AllRuleBases.15.cs, and IsHoggingCondition_OK in AllRuleBases.16.cs. Two identical member definitions in one partial class are a compile error. So the copies have to leave the default build without losing their text. Deleting them outright would be harder to undo and would hide where each one came from.

I will wrap each repeated block in an #if CSRH_REPEAT region with a comment that names the file holding the copy that stays. The same thing is happening across the other AllRuleBases files. VerticalHGBendingMomentCriteria_OK stays compiled here, so the guards must close exactly around the duplicated methods. The //{{ and //}} rule-base markers also need to stay balanced with the new regions. I still need to check that the named files really hold matching signatures. A build without CSRH_REPEAT defined should compile cleanly, and each method should resolve to exactly one definition.